Two gaps in the plugin's order handling need covering. First, an order change such as billing is lost when the service cannot be reached: it should be kept and sent once the connection works again. Second, an open order that has no table, made directly on the front, can break filling the table cache at start-up and when a cafe session opens. It should be left out of the cache the way deliveries already are. Both matter because lost updates and a failed cache leave the cloud with a wrong view of open orders. The tests should pin both behaviours down.

Right now the cache seeding groups open orders by the first table of each order. One path skips only delivery orders before calling Tables.First(). The other path calls it on every open order. An order made on the front with an empty table list makes First throw, and seeding stops. The fix elsewhere filters on Tables.Any(). My job in this test file is to prove that a tableless order no longer causes harm. I am widening the existing delivery test rather than writing a new one, because it already starts the plugin with stop-list push on and no random upload delay, and it already checks start-up and cafe session opening. I am renaming it to cover both kinds of order.

In that test I create the tableless order through PluginContext.Operations.CreateEditSession, passing an empty List<ITable>, add a Tea item and submit it. This happens before the plugin goes through its seeding. I have to take the log mark after this setup and not at the top of the test, so the later log checks only look at what happens from the delivery onwards. The file needs the System.Collections.Generic and Sections usings for this.

For the notifications, the sender now queues a failed item again unless a newer snapshot has replaced it, where before it simply logged the failure. The bill test should make the first send fail on purpose. I take the SettingsManager from the plugin and keep the current WebSocketServer value. Then I set the property through reflection to an address that cannot be reached, since the property is probably not settable from outside. I bill the order and wait for "Order change notification was not sent" to appear in the log. Then I restore the original server.

The existing assertion, that the cloud webhook receives the order with status Bill, then only passes if the change was retried and not dropped. That is exactly the behaviour I want to fix in place. Restoring the server value right after the wait matters, so the retry has somewhere to go and later tests are not affected.